The server-side invokers for our remote services cast the server channel info to IChannel every time they build a reply with InitializeResponseMessage. This cast does not fit the channel object the framework hands to the invokers. Invokers that still carry it either fail to build or fail when the reply is being created, so clients get errors where they expect normal results. Every service invoker should pass the server channel info to InitializeResponseMessage as it is. The response header names and the order of Result and out values must stay exactly as they are now.

Every invoke method in this layout-table service follows the same steps. It reads the request parameters from __Message and calls the matching method on IDraftLayOutTableService through __Instance. Then it turns the same message into the reply with InitializeResponseMessage, passing the library name, the service name and the method name. Last, it writes Result, any out strings in their declared order, and calls FinalizeMessage. The only questionable part is the first argument to InitializeResponseMessage, which each method wraps as ((IChannel)(__ServerChannelInfo)).

That cast is the problem. __ServerChannelInfo is the framework's description of the server channel, and InitializeResponseMessage probably expects that object directly now rather than an IChannel. A forced conversion to IChannel can go wrong in two ways. If the types don't match at compile time, the build breaks. If they only fail at run time, every reply throws before anything is written. Either way the call never gets back to the client, even though the service method ran and may already have changed data. So the fix is to hand __ServerChannelInfo to InitializeResponseMessage unchanged and let the compiler pick the overload that fits its real type.

I could keep the cast and change its target type instead. That would just swap one hard-coded assumption for another and leave the code fragile the next time the framework changes. I could also wrap the conversion in a helper, but with no conversion actually needed that only adds indirection. Passing the value straight through is the smallest change and keeps every invoker in the same shape. I leave the LibraryName and ServiceName constants and the method-name strings exactly as they are, because the client uses them to match replies to calls.

The main thing I need to check is overload resolution. If InitializeResponseMessage has more than one overload, removing the cast could route the call to a different overload than before. I need to confirm that the one picked for the uncast value still produces the same reply header. I also need to keep where the call sits. The existing comment says every request read must happen before InitializeResponseMessage, because the request message is reused for the reply. So I only change the argument and move nothing, including in long methods like setCellSpan and SetFreeLayoutTableColumn that read many parameters.

The same cast appears in many other service invokers across the project, written in several forms: ((IChannel)(__ServerChannelInfo)), (IChannel)__ServerChannelInfo, (IChannel) __ServerChannelInfo, and the fully qualified (RemObjects.SDK.IChannel)__ServerChannelInfo. A search for any one spelling will miss the others, so I search for __ServerChannelInfo wherever it is passed to InitializeResponseMessage and fix all of them in one go. That covers the workflow, region, log manager, query-config and binary-config services as well. After this, some using directives that only existed for IChannel may be unused. That is harmless, but I'll look at whether they are still needed.

For tests, I want a round trip through at least one method of each touched service, including one that returns a single out value (such as AddItemPart) and one that returns two (such as GetLayOutTableCell). Each test should check that the call completes without a cast error, that the reply carries the expected service and method names, and that the client reads Result, dataXml or strHtml, and errMsg back in order with the right values. A build-time check that no InitializeResponseMessage call still casts __ServerChannelInfo would stop the old form from coming back in new invokers.